The test ProductivityStationIsAvailableOnceItsConfigurationIsInTheDataPath fails under Mono. Once the library closes its own handle to the Dispatcher Options registry key, the test's long-lived handle to the same key stops working. The test's later reads, deletes and its cleanup in the finally block then fail, and the saved DataPath may not be restored. The test should pass on Mono as well as on .NET and always restore the user's original DataPath value.

Right now the test opens Software\Zennofen\Dispatcher\Options under CurrentUser once. It keeps that one RegistryKey for the whole body: it saves DataPath, sets it to a temp folder, deletes it, checks the default path the library writes back, and in finally restores or deletes the value before calling key.Close(). Under Mono, closing any handle to a key closes every handle to it. The library is about to start closing the key it opens in its data-path lookup, and after that the test's cached handle is dead. Every use of the cached key after the first ApiManager.IsProductivityStationAvailable() would then fail, including the cleanup.

I'll add a small local function, Options, that opens the key with CreateSubKey inside a using block and passes it to a lambda. Each registry touch gets its own short-lived handle, so nothing the library closes can affect the test. Opening the key many times costs little in a test. saved now has to start as null and be assigned inside the lambda, and the final explicit Close goes away. The assertion on the default path moves inside the lambda too, because it reads through the key. The test should still pin three things. With the config file missing, the product is reported unavailable; once the file exists, it is available. After DataPath is deleted, the library writes back the LocalApplicationData\Zennofen\Dispatcher default. The finally block must run even if an assertion fails, so the user's real setting is never left behind.